Several test classes each start the game from an edited save in their own way. Each reads the game's private save key and password by reflection, builds and writes the save, marks lessons as done and restarts. The tutorial-and-services tests also carry their own copies of helpers that list the tutorial steps and look up the save key. The copies differ in small ways, so a test's starting state depends on which class it sits in. The wanted outcome is one shared way, in the common test base, to start or restart from an edited save with chosen lessons left undone, used by every test class.

Today this test class has a private Infrastructure(field) helper that reflects into GameInfrastructure for "SaveNameKey" and "cached_string". EditSave builds a save with EngineSupportClass.Instance.BuildSave, applies an edit, then encrypts and stores it in PlayerPrefs. Steps lists the children of GameUi.Tutorial.transform in order. RestartAfterTheLessons sets the world level, adds to LevelsRun and marks every step done except the given kinds, then restarts. StartOnLevel runs StartGame and GameHost.Run(1f) before calling it. The base GameTest already has a StartFromSave, but it works differently. It saves through SaveLoader, decrypts the result and marks done every step that GetComponentsInChildren finds. Inventory and shop tests have their own versions of the same idea.

I want a single path in GameTest. RestartFromSave(edit, notDone) builds the save with BuildSave and marks every tutorial step done except the kinds in notDone. After that it runs the optional edit, writes the save, restarts and waits for the battle state. StartFromSave becomes StartGame followed by RestartFromSave, with both arguments optional. I'll move the step list into the base as TutorialSteps and expose the save key as SaveKey, keeping the password private there. I prefer BuildSave to the existing save-and-decrypt round trip because this file and the shop tests already build saves that way. It also means the read and write helpers are the only places that need the password. Once that is done, this file no longer needs System.Reflection or Newtonsoft.Json.

In this file, StartOnLevel shrinks to a StartFromSave call that sets the level and LevelsRun and passes notDone through. The level-zero test calls StartFromSave directly, with an edit that sets TutorialStepsDone to { 1, 2, 3 }. That works only because the edit runs after the default step list is filled in, so I need to keep that order. The app-update test restarts mid-test with RestartFromSave(). The back-key test uses StartOnLevel(1). Every SaveKey lookup replaces the reflection calls.

Some behaviour shifts, and I need to check it. First, GameHost.Run(1f) no longer runs before the save is built, so I need to confirm BuildSave gives a complete save straight after StartGame. Second, every caller now asserts the battle state within 10 seconds. The level-zero test restarts with only three steps done, and I must confirm it still reaches battle in that time. Third, the app-update test used to force WorldLevel to 0 and now keeps whatever level the built save has. For a fresh game that is probably 0, but it needs a look.

The shop helper skipped children without a TutorialStepBase, and the new filter calls GetType on every entry. If any child of the tutorial transform lacks a step component, it would throw. I still need to check the hierarchy, or skip nulls.

The existing tests are the check. The step-triggered lesson test should still see done steps hidden after a restart, and the level-zero test should still see steps 4 to 6 ended with the controls back. The back-key and app-update tests should still see the save written under the key. Inventory and shop tests should still start past every lesson.